The scale factor 6.76, which converts between the motor's units and the world or rig space, is written out as a bare literal again and again. It appears in visibility checks, island, bridge and land queries, anchor conversions, chopper cleanup and the alarm site, across several story scripts. No single place defines it. If the factor ever changes, or one copy is mistyped, positions on one side of a conversion drift from the other, and the bug is hard to spot. Every use should refer to one shared definition, and behaviour should stay exactly the same.

Today this file multiplies by 6.76 before calling SwingBystanders.HiddenFromView, whether for the island end of the bridge or for a wrecked chopper's Position. It multiplies me.x and me.z by the same factor before SwingDam.OnBridge, SurfaceAt and IsIsland. It goes the other way too: it divides o.anchor by 6.76 to reach plateau space and divides the deck height dkY by it. The comments already describe this as one factor used for both directions. Still, each site carries its own copy of the literal, and the sibling story scripts repeat the pattern in their Corr, Turb and yard helpers and in the CrimeSpot call. Because they all repeat it, a single named value U that every site refers to fits better than a conversion helper. Multiply-by and divide-by both appear, sometimes on a single component, sometimes on a whole vector, and sometimes on a scalar like dkY. A helper would need several overloads and would hide which direction a conversion runs. A named factor keeps each expression readable as it is now.

The edge I need to respect is that U must equal exactly 6.76f, so every result stays bit-identical. Where U is declared still needs a look. It has to be reachable from each of these classes, probably through a shared base or partial class. Otherwise each file would need its own copy, which defeats the point. I leave derived literals alone, such as the 236.6 and 743.60004 radii passed to CrimeSpot. They are products of the factor, but folding them into expressions of U could change float results slightly. The comments that still say "6.76" can stay, since they explain the value.

The other story scripts change the same way at the same time. A test should check that U is 6.76f. It should also check that a few representative conversions, like anchor to plateau position and position to HiddenFromView input, give the same values as before.